The demo controller hardcodes the same remote JSON endpoint address in three actions. Pointing the sample at a different endpoint means editing and recompiling code in several places. The address should come from the application's configuration, so it can be changed per environment without a rebuild. The deadlock, ConfigureAwait and async behaviours each action demonstrates must stay the same.

Today `Get`, `GetConfigureAwait` and `GetAsync` each build a fresh `System.Uri` from the same literal URL and pass it to `Helper.GetJsonAsync` or `Helper.GetJsonAsync_ConfigureAwait`. I'll read the value once from `ConfigurationManager.AppSettings["GlobalSiteUri"]` into a private static readonly `Uri` on `MyController`, and have all three actions use it. Parsing once keeps the three in sync and avoids re-parsing per request. The blocking `.Result` calls stay as they are, since demonstrating the deadlock is the point of the sample. I'm using `ConfigurationManager` because that's the standard store for classic ASP.NET Web API, so I need `using System.Configuration`. The project probably needs a reference to System.Configuration, which I should confirm.

Edge case: a static field initializer runs in the type initializer. If the key is missing, the `Uri` constructor gets null and the type fails to initialize, so every action fails, not just one. That's acceptable for a sample but should be documented, and the config file needs a `GlobalSiteUri` key added. While I'm here, the route defaults in the Web API config use `My` instead of `id` for the optional parameter. That should be corrected so `{id}` really is optional. A test should check that each action uses the configured URI.